In the report view holders, the parameter of ConfigureViewHolder is called `obj`. The name says nothing about the value, which is the ReportFieldDto being bound. It should be given a descriptive name in every holder, with no change in behaviour, so the binding code and its comments are easier to follow.

Each report view holder overrides ConfigureViewHolder(ReportFieldDto obj). When `_control` is already set, the method passes the argument to `_control.Update` and returns. Otherwise it builds the control from the argument, here a CheckBoxListControlWithOptions, and adds it to `_llPlaceholder`. The comments already describe the argument as a field: "from the first field", "the new field to Update". The identifier `obj` does not match them. Renaming it to `field` makes the code read the way the comments do. This is a rename only. I keep the null check, the early return and the construction exactly as they are. I also leave the odd indentation of the AddView line alone, so nothing beyond the rename moves.

The same pattern repeats across the sibling holders (OTP, title, time, drop-down, date, date range, checkbox, text, numbered list, check box list, radio list). I rename the parameter in each so they stay consistent. Parameter names in C# are not part of the override signature, so the base class does not have to change. Callers that pass the argument by name would notice, though, and that probably still needs a look. No new test is needed beyond the existing build and binding behaviour.